In the snapshot capture path, the player's ID is held in two local variables: the raw value and its string form. Only the string form goes to the store. The redundant variable should go, with capture behaving exactly as it does now.

Right now Capture returns early for players Admission has not admitted. It then reads player.GetPlayerID() into playerId and converts it with ToString() into a second variable, playerIdentity. Only playerIdentity is passed to Plugin.Store.LoadForPlayer, along with the player name and an out parameter, canonicalPlayerId. The revision lookup, SnapshotCanonicalizer.FromPlayer and Store.Save all go through canonicalPlayerId or Plugin.Store.ServerId, not the raw ID. So the raw-value variable exists only to be converted once, and two names for one value make the method harder to read.

I plan to convert once, keep the name playerId for the string, and pass it straight to LoadForPlayer. The ToString() call is the same, so the store gets the same key. Because playerId changes from the raw type to a string, I still need to check the rest of Capture, past the Save call, for any use that expects the numeric value. A test should show that LoadForPlayer receives the same string key as before, and that baseline revision and saving are unchanged.